Across the generated table classes in FenteLor, SetMaxnumKey and the table-definition builder store a result in a throwaway local variable, then assign or return it right away. This clutters code that gets read a lot. The wanted result assigns or returns these values directly, with behavior unchanged.

In rcmeobcheck, the key-generation branch calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RevenueCycleManagementEOBCheckNum. It puts the long in tempKey, then copies it to rcmeobchecknum. The table-definition method builds a TableDefinition into tempTableDef and returns it. Neither local is read anywhere else, so each one is only noise. The same pattern is in the sibling classes: fcmreportingentity, rcmedidepsegment, mrrelevantdatejob, mrrelevantdatejobstep, doctypexmlstyle, formregionprop and fpaidpprofiles. Their locals are named maxKey, result, newKey, tempMaxNum, tempVal, tableDef, ret and tabledef. I'll fix them all in one pass so the classes stay uniform.

Inlining keeps the same call, arguments and order of evaluation. GenerateLegacyKey still runs only inside the existing guard, so it still consumes at most one counter value per call. The TableDefinition constructor gets the same name, columns, indexes, DbSpace.Index, type and "dranerel" owner. The comments above each statement still apply and stay put. No test needs to change. Existing tests should still pass, showing the same key assignment when the field is zero and the same table definition contents.